The debug camera controls in the game input handler hold the camera's local position in a local variable called `tmp`, in each of the six branches for left, right, down, up, forward and backward. The same generic name appears in the global input handler for the FPS text toggle. The name says nothing about what the value holds, so the debug code is harder to read and review than it needs to be. I want these locals to have descriptive names. Behaviour must stay exactly the same: the same movement per axis, the same orthographic size changes and the same FPS toggle.

The debug camera block in `InputGame` is one repeated pattern. Each branch reads `Camera.mainCamera.transform.localPosition` into a `Vector3`, moves one component by `speed * Time.deltaTime` and writes the vector back. The forward and backward branches also shrink or grow `Camera.main.orthographicSize` by the same amount. Each copy calls its vector `tmp`. The copy back exists because `localPosition` returns a struct, so changing a field on the property directly would not stick. The local is therefore needed, and only its name is the issue. Calling it `pos` says that it holds the camera's position.

I considered merging the six branches into one helper or building a single delta vector. The code's shape invites that, but it would change how the code is organised, and the branch pairing of `if`/`else if` would have to be kept exactly right. Here `debug_left` wins over `debug_right`, `debug_down` wins over `debug_up` and `debug_forward` wins over `debug_backward`. I am keeping this to a rename so behaviour cannot change. Each `pos` is declared in its own block, so using the same name in all six branches does not clash.

The same naming problem appears in `InputGlobal`. There `tmp` holds the GUIText found on the "GUIFPS" object, and its `enabled` flag is flipped. Renaming it to `fpsText` keeps both files consistent. The `GameObject.Find` calls and the `GameManager.I.Demo` check stay as they are. No test logic changes. Compiling is the main check, along with confirming by hand that each debug key still moves the camera along the same axis in the same direction and that the FPS toggle still works outside demo mode.